The Excel presence check keeps its own copy of the folder search that the Word check already does. The two can drift apart in which folders they search and in how they handle errors. Both checks should search the same folders and behave the same way, with one place to maintain.

Today gUtils.WordExists searches a set of folders recursively for "winword.exe" and stops at the first folder that contains it. An exception in any folder ends the search, and the result is False unless Word was already found. gExcel.ExcelExists keeps its own hard-coded list of folders: the user's WindowsApps folder and the two Microsoft Office folders under Program Files. It runs the same kind of loop for "excel.exe" and logs exceptions through WriteToLog. Its doc comment says it looks in the same folders as WordExists, but the duplicated list makes that a promise rather than a fact.

I'll make the shared search take the executable name as a parameter. WordExists will pass "winword.exe", and ExcelExists will call the shared search with "excel.exe". This is simpler than copying Word's folder list into gExcel again. Any difference in logging on an exception still needs a look, since ExcelExists will now follow whatever the shared routine does.

A test should pin down that both names hit the same folders, with a match found and with none found.